When the captain runs off and leaves the speed motor or the tank behind, their radar markers should keep tracking them. Today the marker ends its fade-in chase at once and then never settles on its computed radar spot, so it is lost.

In SpeedMotorRadar the update builds tmprect at RadarX, RadarY with a 24 by 25 size. While MyRadar.pixelInset.x is below -2, it moves the inset right at 60 pixels per second and computes RadarFadeTemp as (20 - x) / 20. Because x is negative on that branch, the factor is always above 1, so the out-of-range check resets it to 0 on the first frame and the chase ends. The scaling to RadarFadeTemp * 20 never gets a usable value. Once x reaches -2 or more, nothing writes the inset at all, so the marker stays wherever it last was and never follows tmprect.

The fix is to flip the sign to (20 + x) / 20. That gives a factor between 0 and 1 as x climbs from -20 toward -2, which is what the range check and the comment expect. I also add an else branch that assigns tmprect to the inset, so the marker lands on its radar position once the chase is over. TankRadar has the same sign error and the same missing else, so it needs both fixes. Its sizing constants also look suspect and need a check. A test should have the captain run west, call the speed motor and then the tank, and assert the position and size of each radar icon.